The main window's view model no longer lines up with the current constructors of the OpenCode plugin prompt and the migrate-to-worktree dialog. It still passes an argument the prompt has dropped, and it fills a slot in the migrate dialog that is no longer a wizard callback. Bring these two call sites in line so the project builds and both dialogs behave as before.

Today the first-run offer builds OpenCodePluginPromptViewModel with runInitialChecksOnOpen: false, and the migrate action builds MigrateToWorktreeDialogViewModel with onWizard: null in its fourth position, just before _scopeFactory. Both constructors have probably been reshaped. The prompt no longer seems to take that flag, and the migrate dialog's fourth parameter now looks like originUrl. Named arguments that no longer match break the build, so I'm correcting these call sites rather than adding overloads to keep the old names alive. The same cleanup in the sibling partials, such as ReportRequest's defaults, updateMode and shippedVersion on the prompt, and the reshaped CreateWorkspaceAndFocusAsync, suggests the intent is to trim the call sites, not to keep compatibility.

The risk is a quiet change in behaviour. I still need to look at what the prompt does now when it opens with no flag. If it runs its initial checks by default, the first-run dialog would start doing work it skipped before. Passing null as originUrl should match the old "nothing extra" intent, but I should confirm the dialog treats a null origin correctly. A test should pin down two things: the first-run path sets opencode.pluginPromptShown before the dialog appears, and the migrate dialog still loads its data before it is shown.